The interface-selection code that fills the COM port combo has redundant bits that make it harder to read. It builds an empty port list and then throws it away, and it calls ToString on a stored port value that is already a string. The code should be tidied so it reads plainly, while the combo keeps exactly the same ports, ordering and displayed text as it does today.

Right now the method allocates a new List<string> for comPortList and then immediately replaces it with the result of SerialInterface.ComPortNames, so the first allocation does nothing. Further down, the saved-port check calls Settings.interfaces[index].comPort.ToString() three times: once to test for an empty value, once to compare against each combo item, and once when adding the port. The last line of the method already compares interfaceSerial.comPort with "" directly, which tells me comPort is a string, so those ToString calls are noise. I'll assign the ComPortNames result directly and drop the ToString calls on comPort. The ToString on comCombo.Items[i] stays, because combo items are object-typed. Other files in the same pass get similar tidying, such as renaming mem to stream and previsComboText to previousProc, so this fits with them.

The only edge case is a null comPort. Before the change, ToString would throw. After it, the empty-string test passes and comCombo.Items.Add(null) would probably throw instead. I should check that comPort is always set to a string, probably "" by default. For everything else the behaviour should be identical. A test should check the combo items and text in three cases: the saved port is among the detected ports, the saved port is missing from them and gets appended, and the saved port is empty so the text shows "-".